The installer test that checks a child process's large standard-error output gets drained before waiting uses the plain word "error" as its marker line. That marker could also match the installer's own dialog text. The test should count only the synthetic output and still overflow the pipe.

The test drops a fake cmd.exe shell script on PATH that runs python3 under a 5-second timeout and writes 12000 lines of "error" to stderr. It runs installer.Install through Ui.MessageBoxes, expecting one box, and counts lines equal to "error". The goal, per the comment, is output beyond pipe capacity, so a deadlock appears if stderr is not read before waiting for exit. The weak spot is the marker. "error" is a word the installer's own message box might plausibly contain on a line by itself, so the count depends on the surrounding wording and not only on what the child wrote.

I would keep the same script approach but write a line no message could contain: 100 'x' characters, repeated 700 times. That is roughly 70 KB, about the same as the old 12000 six-byte lines, so it should still exceed a typical pipe buffer. The assertion then expects exactly 700 lines equal to new string('x', 100). This catches both dropped output and duplicated output, and nothing else in the message can affect the count. No other code needs to change.